There is no test showing that the axe actually works in a level. A player who walks onto the axe should pick it up, and swinging it near a raccoon should hurt it. Without a regression test, this core combat loop could break silently.

The game tests already drive levels through helpers such as StartLevel, game.FramesUntil, game.Press and game.Frames. I want a test that starts level 0, finds the single Axe among the scene objects, moves the Player onto it and waits up to 30 frames for HasAxe. It then takes the first Raccoon, records its Health and presses Z to swing. I expect the health to drop. I probably should not add a new code path for pickup. Placing the player on the item exercises the real collision and pickup logic.

Swings have timing and cooldown, and the raccoon may move, so one press is fragile. I loop up to 10 swings, moving the player 90 to the left and 10 up from the raccoon before each press, and stop once health changes. The small vertical offset matters. A centre that sits exactly on the attack line does not count as a hit, and that looks like a degenerate case in the hit test, which probably still needs a look. The test should only require that health ends strictly lower.